In the bundle classes, the CopyFrom and MergeFrom overrides name the cast source item with unclear or misleading locals. In BundleExtensionPointOutput it is "typedNamedBundleItem", and in BundleInt64Setting it is "witem". Readers have to work out that the variable is the source being copied from. Rename these locals so their role is obvious, without changing any behaviour.

In BundleExtensionPointOutput, both CopyFrom and MergeFrom cast the incoming IFrameworkItem with "as" and hold it in a local called typedNamedBundleItem. When the cast succeeds they copy Type across. MergeFrom first re-annotates the existing Type attribute's syntax items to point at this item. The name suggests some general named-item type rather than "the output we are copying from". BundleInt64Setting does the same with a local called witem, and it assigns Value through the setter. I want the name to say what the variable is, so I'm calling it sourceOutput here and sourceSetting in the Int64 setting class. Those match what each cast yields.

This is a pure rename. The null check, the base calls, the annotation loop and the Type or Value assignment all stay as they are. It isn't worth restructuring into pattern matching (`is X x`) at the same time. Mixing a style change into a rename makes review harder, and the explicit cast-then-check form fits the surrounding code. The locals are method-scoped, so nothing outside the methods can refer to them. Existing CopyFrom/MergeFrom tests should pass unchanged. The only checks needed are that it compiles and that no stray reference to the old names is left in these methods.